The rename dialog code in the player module is hard to read. The local that holds the "Text_Name_Exists" label is called `text1` in the open-dialog path, in `checkname` and in `updatename`. Next to another `Text` named `text`, it is easy to confuse which label shows the name-availability message. The instantiation of the "mingzi_zhiding" prefab also carries a redundant cast. This is part of a wider readability cleanup across the client. Behaviour must stay exactly the same: the same labels, messages and colours for the CAN_RENAME and CANNOT_RENAME outcomes.

Right now the player rename flow looks up the "Text_Name_Exists" label under "wanjiashurulan" in three places. The first is where the dialog is created and the text is cleared to empty. The second is `checkname`, which shows the localized "CAN_RENAME" in green or "CANNOT_RENAME" in red depending on `code`. The third is `updatename`, which in its failure branch sets "CANNOT_RENAME" in red and then activates the label. Each place calls this `Text` `text1`. In `updatename` it sits right beside `text`, the input field's text under "mingzishurukuang", so a reader has to reopen the Find path to tell the two apart. That is the whole problem: the names say nothing.

I want to rename `text1` to `text_name_exists`, after the GameObject it points to. That matches the descriptive naming the rest of this cleanup uses elsewhere, such as `go_kapai` or `pm_yaoshi`. I'm keeping `text` unchanged in `updatename`, because once the other variable is named clearly, `text` is plainly the input. I could instead fold the repeated Find into a helper, but that goes beyond a naming pass and changes the structure of three methods. I'll leave that for later.

While I'm in the dialog creation code, I'll drop the `(GameObject)` cast on `GameObject.Instantiate(...loadAssetBundlesUI("mingzi_zhiding"))`. The same cast is coming out of the mall code in this cleanup. This only compiles if `loadAssetBundlesUI` returns a `GameObject`, so the generic `Instantiate<T>` overload is picked. I'll confirm that signature before relying on it. If it returns `UnityEngine.Object`, the cast has to stay.

Every rename is local to its method, so there's no risk of a collision or of touching other callers. I have to catch every use, including the `.color` assignments and the failure branch further down in `updatename`. Missing one would fail to compile rather than misbehave. The redundant `main.transform.Find(...).SetActive(true)` lookup stays as it is. There is no new behaviour to test. A quick manual check of the rename dialog should be enough: an empty label on open, a green CAN_RENAME message, and a red CANNOT_RENAME message in both `checkname` and a failed `updatename`.